On the MDS RAPS tab, editing a trigger rule so that its question is answered by a typed value does not fully take effect. The saved rule keeps the old drop-down answer alongside the new typed value. Saving should clear the drop-down answer when none is selected, so the typed value replaces it. Loading a rule with no second question should not fail.

When a rule is saved, the code assigns `cmbA1.SelectedValue` and `cmbA2.SelectedValue` straight into `xMDSAnswerID1` and `xMDSAnswerID2`. Each assignment sits in a try with an empty catch. If the answer combo has no selection, SelectedValue is null. As the existing comment says, the rejected assignment then leaves the column's previous value in place. So switching question 1 to one answered by a typed value stores "150" in AnswerValue1 but keeps the old answer ID. I'll coalesce both assignments to `System.DBNull.Value`. That clears the column instead of silently skipping it, and keeps the try/catch as it is for any other rejection. I'll update the comment to match.

A nearby spot has the same null problem. When cmbA2 is disabled and the text box is used, the current row's `xMDSQuestionID2` is cast to int to compare with `cmbQ2.SelectedValue`. For a rule with no second question that cell is DBNull, so the cast throws. I'll check for DBNull before comparing. The test should extend the "moved to another RAP" case. It edits the rule, sets cmbQ1 to a value-typed question (5), fires its selection-change handler and types "150". After saving and reopening the tab, it asserts that AnswerValue1 is "150" and xMDSAnswerID1 is DBNull.